The JPEG engine class in eDocEngineX cannot be subscribed to from .NET. It exposes the engine's methods, ending with ClearStamp, but none of the events the engine raises through its COM source interface. These include the e-mail notifications, OnError, OnCalcVariables, the before/after begin/end document and page callbacks, OnNeedFileName, OnCellDraw and OnCellDrawEx. Callers need to attach ordinary .NET handlers to these events, the same way they can for the other engines, so they can react to errors, supply file names and customise cell drawing while a JPEG export runs.

Right now the class ends with ClearStamp, at DispId 328, and has no event members. The source interface IgtJPEGEngineXEvents is being declared with DispIds that follow IgtEMFEngineXEvents. Next to it comes IgtJPEGEngineXEvents_Event, which lists one event per source method and says the coclass implements it. The class is where that contract gets fulfilled, so it needs all nineteen events, from OnEMailError through OnCellDrawEx, each typed with its matching IgtJPEGEngineXEvents_*EventHandler delegate.

I'm declaring them as public virtual extern events so they match how the class already declares its members, all of them extern with the runtime supplying the bodies. I'm not writing hand-rolled add/remove accessors or wiring a connection point myself, because that would break the pattern the rest of the class follows. The event order matches the _Event interface, which keeps the two easy to compare. The class declaration probably also has to list IgtJPEGEngineXEvents_Event, and it probably needs a ComSourceInterfaces or similar attribute that points at IgtJPEGEngineXEvents. I still need to check the header to confirm both. The delegate types and the sink helper also have to exist, and the parallel BMP and EMF engines probably need the same treatment.

Some signatures need care. OnCellDraw carries many ref parameters, including a ref IFontDisp. OnCalcVariables and OnNeedFileName pass strings by ref that handlers are expected to fill in. A test should confirm the class implements IgtJPEGEngineXEvents_Event and has every event with the correct handler type. If the COM server is registered, the test should also attach handlers and check that OnNeedFileName and OnCalcVariables return values that reach the engine.